Goal progress does not appear to survive a restart. A player partway through a goal should see the count the server keeps after the game starts again, so progress is not lost. The system test should prove that this progress persists.

Today the system test loads the game, opens the goals panel, looks up the active goal 6001 and then calls Update_GOAL_HARVEST(3201) five times. That covers a goal completing within one session. It never shows that a partly finished goal reaches the server and comes back on the next start. I want the test to harvest twice, then run until player.GoalCounts[6001] on the server reads "2". Then I reset with EngineLoop.Reset(), call Load() again, reopen the goals panel and assert that the goal's currentCount is 2. The rest of the test then needs only three more harvests rather than five, which tells me the goal probably needs five in total. This also checks that the restored count and the new harvests add up, so the completion and gold checks further down still mean the same thing.

The quest tests get the same restart check, so both tests follow one pattern. The server stores the count as a string, which is why I compare against "2". If the server key is missing, the test should wait rather than throw.